The composer preview no longer builds against the current Ixberex email composer types. Several enum members it relies on now have different names. The body modes are now Visual and Text. The formatting command is BulletedList, and the block kind is BulletedListItem. The formatting targets, the Word output format and the failed-save state were renamed too. The body editor and its sibling editors need to follow the new names so the preview compiles again. The behaviour must not change: formatting, rich paste, the placeholder and focus handling still have to apply to the same views as before.

In the body editor, every mode check decides whether the visual rich-text editor is in charge. SetMode projects into the visual editor, refreshes the placeholder and moves focus. The formatting command handler returns early unless the visual mode is active. Rich paste bails out for any other mode or a read-only or disabled editor. UpdatePlaceholder shows the hint only in that mode when VisualText is blank. Today all of these compare against EmailComposerBodyMode.PlainText, which is confusing because that member guards the visual editor. Separately, the mode that switches the view without taking focus is compared as OriginalPlainText. Those members, and BulletList in EmailComposerFormattingCommand, are what the current API no longer offers.

I'm not doing a blind name-for-name swap. I'm choosing the new member from what each check guards. Checks that gate the visual editor become Visual, and the focus exception becomes Text. I'm updating the comment to say "plain text", so it matches the new member and doesn't read like the old name. In the controller, the check that routes find to View.FindNextPlainText, and the one that resyncs PlainTextBody, clearly mean the plain-text view, so Text belongs there. It's worth a second look that no check ends up pointing at the wrong view. Html mode is untouched, because htmlMode still drives HtmlEditor visibility.

The rename reaches well beyond this file. The document editor needs BulletedList in its command switch, and BulletedListItem both when it reads lists and when it groups blocks back into lists. The controller needs GeneratedDocument and EmailNote as formatting targets, WordOpenXml for the "word" output id in both directions, and SaveFailed for the "Not saved — retry" status. Its using of SelveNex.Ai appears to be unused now and can go. Other callers of these enums probably need the same sweep, and the build will point them out.

Tests should pin down the behaviour rather than the names. Bold and bullet toggles act only in Visual mode and do nothing in Text or Html. Rich paste returns false outside Visual. The placeholder is visible only in Visual with empty or whitespace text. Switching to Text leaves keyboard focus where it was, while switching to the other modes focuses the matching editor. A bulleted list should also round-trip through the document editor as BulletedListItem blocks.